The upload helpers in this utility class use misleading names for the ID that comes back from a file upload. In several methods the local variable holding the uploaded PPT's file ID is named "fieldId", as if it were a form field. The static field holding the uploaded single-slide file's ID is named "slideID", which reads like a PowerPoint slide identifier and sits next to real slide IDs such as the one from GetSlideIdByVerId. This makes the slide-version and branch-slide calls easy to misread. The wanted result is names that say these are uploaded file IDs, with no change in behavior.

Each of the three presentation-upload routines declares a local string, fieldId. It gets its value from rs.result.id or rsPpt.result.id after NetworkUtil.uploadFile or uploadTokenFile. It is then checked for null and passed to addDocAsync or addPPTTaskAsync. It holds the server-side ID of the uploaded file. "fieldId" looks like a typo of "fileId", and it makes a reader wonder whether some form field is involved. The fix is to call it fileId in all three places.

The static slideID is the more confusing one. UploadSlide sets it to null, exports the slide to a temp .pptx, uploads that file with uploadTokenFile, and stores rs.result.id in it. So it is a file ID too, not a slide ID. In the sync paths it is passed as the file argument to addSlideVersionAsync and addBranchSlideAsync. In the last method a local string slideId, from GetSlideIdByVerId, appears right next to it in the same call. The two names differ only in case, which is a trap. I'll rename the static to slideFileId. It then pairs naturally with snapImageID, which already names the uploaded snapshot image.

I could instead rename the local slideId, or the NetworkUtil parameters. The local really is a slide identifier, though, so its name is correct; the misnamed one is the upload result. The NetworkUtil signatures belong to another file, and renaming this static doesn't need them touched. I'll keep the rename inside this file.

Every reference has to move together, or the build breaks. The static is used in the declaration, in the reset and assignment inside UploadSlide, in the null checks paired with snapImageID in the sync paths, and in the addSlideVersionAsync and addBranchSlideAsync calls, including the path that also calls ModifySlideNotesAsync. UploadFileImage is awaited right before each of those checks. It probably calls UploadSlide, so that is where slideFileId gets set, but I should confirm that. I also need a project-wide search for slideID in case anything else reads this private static. Since it's private, probably nothing outside the class does. I'll use an IDE rename rather than text replacement so that slideId and strings stay untouched.

On edge cases, behavior must not change. The null checks still guard each call the same way. The second upload routine still reads rsPpt.result.id without a null check, and this rename leaves that as it is. I also need to confirm that none of the three upload methods already declares a local named fileId or has a parameter with that name. If one does, the rename would shadow it or fail to compile. The static keeps being shared across calls. Changing that is out of scope here.

Since this is a pure rename, the main check is that the project compiles and the slide-sync paths still act the same. A useful test would upload a presentation and check that addDocAsync or addPPTTaskAsync receives the ID returned by the upload. A second would sync a slide and check that addSlideVersionAsync or addBranchSlideAsync receives the uploaded slide file's ID, not the slide's version ID. That second test also guards against the two IDs being mixed up later.